The page that registers visits with the external eDapi system misbehaves when it is used more than once or when data is incomplete. Returning to the page can queue the same visits again. A patient whose health fund has no eDapi mapping crashes the run. Reading the results page after each submission can fail because it does not run on the UI thread. The page should register each pending visit once per showing and skip the insurance selection when no mapping exists. It should also handle results and move on to the next visit reliably.

When the page loads, it builds a fresh data context, loads the eDapi mappings and appends the result of GetRegisteredToEDapyVisits(1) to _registeredVisits. _completeVisits is already cleared there so every visit is retried on each showing, but _registeredVisits is not cleared, so a second load adds duplicates. The Unloaded handler disposes the context but leaves browser_LoadCompleted attached to mybrowser. The handler is probably attached again on the next load, so one navigation would then fire it twice against the old state. I will clear _registeredVisits before AddRange and detach the handler in RegisterDapyUnloaded, before the context is disposed.

When the form is filled, the mapping lookup uses FirstOrDefault and then reads mapping.Value without a check. A fund with no eDapi entry therefore throws. I will guard with a null check. In that case the insurance combo is left untouched and isIka keeps its earlier value, so such a visit goes on without that field rather than stopping the batch.

The callback passed to Utils.CallAsync probably runs on a worker thread. It touches mshtml objects, reads the error div and clicks "j_idt75", and those objects belong to the browser's UI thread. I will marshal that block through Dispatcher.Invoke. Thread.Sleep(1000) stays outside it so the UI thread is not blocked. Tests should cover loading the page twice without duplicate visits, a patient with an unmapped fund, and the handler firing once per navigation after reload.